When the washing machine door is open, its touch area keeps drifting sideways every frame, so it slides off the door and the player soon can't tap it. The touch area should shift once when the door opens and return when the door closes.

In WashingMashineDoors, LateUpdate checks only `opened`. While that is true, it reads touchObj's current position, adds xAdditionAfterOpening to x, and writes it back. Because it starts from the already-moved position each time, the offset piles up on every frame the door stays open, and touchObj runs away. Closing the door only stops the drift and never undoes it. What I need is an edge trigger, not a level trigger. I'll add a private bool that records whether the offset is currently applied. When `opened` and that flag disagree, I sync the flag and add either +xAdditionAfterOpening or -xAdditionAfterOpening.

I prefer this to caching an absolute "closed" position. The delta approach keeps working if something else moves touchObj between states. The flag starts false, which matches a closed door at start. If the door begins opened, the first LateUpdate applies the offset once, which is right. A test should open the door, run several frames and check x moved by exactly xAdditionAfterOpening. It should then close the door and check x is back, and open again to confirm there is still no buildup.